When the payment-method backend keeps answering 401, the debts and payment-methods lookups clear the cached token and call themselves again with no limit, so a persistent authorization failure can hang or exhaust the call. A refused token should be refreshed and retried once; if the retry also gets a 401, the caller should get an error response instead. The other service delegates need the same fix.

Today, in both GetDebts and GetPaymentMethods, a 401 empties ServiceDataManager.tokensServices for this delegate's type and awaits a recursive call with the same arguments. The branch has no guard. If CallToken keeps handing out a token the server refuses, the recursion never stops. What I want is one retry: after a second 401, the existing else branch handles the response, probably as an ordinary HTTP error.

Adding a retry counter parameter would change the public signatures of GetDebts(request) and GetPaymentMethods(request, options) and every caller. A plain static bool would leak between concurrent requests and would stay set after a call finishes. I'll use a static AsyncLocal<bool> and set it just before the recursive await. The nested call sees it and skips the retry branch. Because these are async methods, the change is undone when the outer call returns, so the next top-level call can retry again, and parallel flows don't affect each other. The flag is shared by both methods in the class, which is fine since neither calls the other. The same pattern goes into the other delegates (Payment, Document, Notifications, Case), and their comments that describe unlimited retries need updating.

Tests should check four things. Two 401s in a row produce exactly two requests and an unsuccessful response. A 401 followed by a 200 succeeds. A later call can still retry once. Two concurrent calls each get their own single retry.